When an ItemSample cutscene refers to an adventure item id that can't be found, loading it stops reading its data partway. The rest of the cutscene stream is then read from the wrong position and breaks. A missing item should only log a warning and skip that sample.

Right now the ItemSample constructor reads the clip name and item id, then looks up the item. If the lookup returns null, it logs a warning, sets IsPlaying to false and returns early. Because of that early return, the clipParameters byte and the time float are never read. The reader is left sitting on those bytes, so whatever cutscene data comes next is parsed misaligned. SceneObjectSample has the same shape and the same fault.

The fix is to read every serialized field before doing any lookup, so the stream is always fully consumed. The constructor still logs and clears IsPlaying on a missing item but no longer returns early. Start gets a null guard on item, because otherwise it would dereference item.animation. I apply the same reordering in SceneObjectSample. A test should serialize a sample with an unknown id followed by another cutscene and check that the following cutscene still deserializes correctly and that Start on the broken sample does not throw.